The report list in the AfA/ESt design view loads archives tagged with the old invoice-specific archive markers (Vallalia and customer invoice archives). It should instead draw from the general Vallalia and Kanzlei archives, so the reports users expect actually appear in the list.

After initialising reportListControl with ReportArgumentsAfaESt, the code opens a ManagerPool for the drive and calls LoadAndDisplay with two archive markers, ArchivKennzeichnen.VallaliaRech and ArchivKennzeichnen.KundeRech, plus an empty ReportTypes array. Those "Rech" markers look like invoice archives. An AfA/ESt report is not an invoice, so this list probably filters for the wrong archive sources and comes up empty or incomplete. The fix is to pass ArchivKennzeichnen.Vallalia and ArchivKennzeichnen.Kanzlei instead. The rest of the call stays the same, including the empty report-type filter.

I'm only swapping the archive markers. I'm not adding more markers or clearing the filter, because the list should stay limited to the Vallalia and firm archives. The preselection that follows uses onStartSelectedAusw, and when it equals Guid.Empty nothing is loaded. That behaviour is untouched, but a preselected report now has to exist in the new archives, which I should verify. A test should confirm that reports from the Vallalia and Kanzlei archives appear in the list and that invoice-archive reports no longer do.